The shared SlotModel field has a different name in each slot's special-symbol effect state: afu, model or m_slotModel. The name afu in particular is unclear. It should have one clear, consistent name in every state, so the code is easier to read and to maintain across slots.

This state stores dataBox.getData<SlotModel>() in a field called afu when it enters. It then reads spinResultMan.getCurrentSpin() through that field in getPlayScreenHitSymbols. Sibling states for other slots do the same work, but they store it in afu, model or m_slotModel. The name afu says nothing about what it holds. The states already use m_slotUI and m_machine, so m_model fits that convention and reads as "the slot model". I'm choosing m_model over m_slotModel because it is shorter and sits alongside the other m_ fields.

The field is probably declared on a shared base class. If so, renaming it there breaks every subclass that uses it. That means every state that touches afu, model or m_slotModel has to move to m_model together, including ones that only read it, such as the jackpot check that calls afu. I still need to search for any other references. The behaviour must not change: the same model is fetched on enter, and a null current spin still returns null. A successful compile plus the existing effect playback should confirm nothing else moves.